The audio input level meter under-reports loud signals whose biggest swing is negative. A quiet-positive, loud-negative waveform reads near zero instead of showing its true peak. The reported peak should reflect the largest magnitude in either direction, so level displays and thresholds behave correctly.

In AudioInputService the peak is computed once _count reaches SampleRateToNotification, as Math.Max(_maxValue, _minValue) times 100. _minValue is the most negative sample seen, so it is zero or negative, and Max of the two always picks _maxValue whenever that is non-negative. Negative excursions are effectively ignored. The fix is to negate the minimum, Math.Max(_maxValue, -_minValue), giving the peak absolute amplitude. I prefer this to taking Math.Abs per sample, since the min/max tracking already exists and only the comparison is wrong. Reset clears both afterwards, probably, so no other state needs touching.

For a test I drive the private _waveIn_DataAvailable handler by reflection with a WaveInEventArgs holding 4410 16-bit little-endian samples of 0xC000, which is -0.5. A silent-positive buffer isolates the bug. I subscribe to AudioDataAvailable and assert LastPeak equals 50. This assumes 4410 samples reach the notification threshold, which I should confirm against SampleRateToNotification.